When the request for stored signature creation units fails, the app currently shows an empty list. The user cannot tell a server error from an account that simply has no units. A failed request should raise an error like the create and update calls do, and the view should show it. Also, the HTTP error messages name the portal URL even though the requests go to the Helipad host. The message should name the host that actually returned the error.

Right now GetSignaturCreationUnitATs returns an empty SignaturCreationUnitATModel array for any non-success status. The interface documentation says so explicitly. The other request methods in this class build a message from the status code. Their fallback text is "Error response … from " plus HelipadUrl, and then they throw. But when the "messagefailedhttp" resource exists, the localized text is formatted with PortalUrl. So the fallback and the localized messages name different hosts, and a comment even admits the mismatch. Since these requests go to Helipad, HelipadUrl is the right value in both cases.

I'll make the else branch of GetSignaturCreationUnitATs follow the same pattern as its siblings: build the message, swap in the localized format if the resource exists, then throw. I'll change every localized format call in the file to pass HelipadUrl. I could have returned null or a result flag instead. I'm not doing that because it would break the consistency with create and update, and every caller would need a new convention. The interface doc comment has to change to say the method throws on a failed status.

The caller in the view model merges scus1 and scus2 from two package names. That call now needs a try/catch that appends "Error reading stored units: " plus the exception message to Message. StoredSignaturCreationUnits is set to an empty array before the try, so a failure leaves it empty but explained. While I'm there, I'll make the Email assignments null-conditional on AccountViewModel and AccountModel. Tests should check three things: a failing status throws with the Helipad host in both the localized and fallback messages; a success still filters to units with blank ZDA and SN; and the view model reports the error text when the fetch fails.